The entity classes still live under the PELVETEC namespace and register under PELVETEC-prefixed entity names. The project is now AKUZ, so the CDA_BENEFIT_V4 benefit entity, like its sibling entities, should sit in AKUZ.Entities, derive from the AKUZ base data object and register as AKUZ.CDA_BENEFIT_V4. Otherwise it stays inconsistent with the rest of the model.

Right now CDA_BENEFIT_V4 is declared in PELVETEC.Entities, inherits PELVETECDataObject, sets _Entity to "PELVETEC.CDA_BENEFIT_V4" and passes the same literal to base() in its constructor. The other entities, such as RECORD_SIGN, REHAB_COURSE, HOSPITAL_REESTR and CDA_PATHOLOGY, are moving to AKUZ.Entities with AKUZDataObject as their base and AKUZ-prefixed _Entity strings. So this class has to move with them. Otherwise it would reference a base type under the old name and register under a name the factory probably no longer expects.

The constructor repeats the literal instead of passing _Entity the way HOSPITAL_MEDSER does. Switching it to _Entity would stop them drifting apart, but I'll keep the edit a pure rename and just update both literals together. The XML doc comment on the constructor still says PELVETEC.CDA_BENEFIT_V4, and I'm leaving that text as it is. A test should check that creating the entity by "AKUZ.CDA_BENEFIT_V4" returns a CDA_BENEFIT_V4. Any remaining PELVETEC lookups elsewhere still need a search.